Editing roadway assets leaves permit and case records wrong in a few ways. When an asset is split, the permit copied onto the second section carries the original's associated-property key, so two records share one key. When a span is removed, a permit or case that ends exactly at the end of that span keeps its old end point instead of being cut back. And if loading the permits or cases fails, the code still opens a transaction and, in some routines, carries on editing. Each record needs its own key, span ends must be handled, and failures must stop work.

Every routine here follows the same pattern: create a collection, set its Asset, call Load, then call BeginTransaction and add the result to oResult. The BeginTransaction call runs unconditionally, so a failed Load still opens a transaction on a collection that may be empty or half-filled. In the split routines a later IsSuccess check guards the edit loop, but in the two routines that update permits for an asset, the foreach over oPermitAssoc runs no matter what oResult holds. That means a failure is recorded but ignored, and the loop edits whatever happened to load.

I'll guard each BeginTransaction with an IsSuccess check on the Load result, so the transaction only opens after a good load. In the two routines that have no later guard, I'll return oResult straight after, when it isn't a success, instead of wrapping the whole loop in another block. The early return keeps the rest of those methods unchanged and matches how the caller already receives oResult. The split routines keep their existing IsSuccess block, which already covers a failed BeginTransaction.

The split problem is in the copy of each permit for the second section. After CopyFrom, the code sets several link fields again explicitly, and one of them is AssociatedPropertyKey, set from oPermit. The copy is then added with the same key as the record it came from. Just dropping that assignment is not enough. The comment says these fields are set again because it is unclear what CopyFrom transfers, so the original key may come across anyway. I'll assign the key from a freshly created IAssociatedProperty component instead. That is probably a new, unused key, and the comment should say the copy gets a key of its own. Whether NewComponent really hands out a distinct key still needs a look where the component is implemented.

In the span-removal routine, records are sorted by how they overlap the removed range from dStart to dStart + dRemoveLength. The branch for records that start at or before dStart and end inside the span uses a strict less-than on LinearToFeet. The existing comment admits that a To exactly equal to dStart + dRemoveLength matches none of the branches and is left unchanged. Such a record then points past where the road now ends at that spot. Changing the comparison to less-than-or-equal cuts those records at dStart. The same strict comparison appears in the case loop, and I'll fix both so permits and cases behave alike. The stale comment goes too.

The edge worth checking is a record with LinearFromFeet equal to dStart and LinearToFeet equal to the span end, which now becomes zero length at dStart. Records on either side of the boundary are unaffected, because the later branch for records starting after dStart still requires a To strictly past the span end.

Tests should check four things. When Load fails, no transaction is begun and the failing result is returned without touching any record. After a split, the new permit's AssociatedPropertyKey differs from the original's. On removal, a permit and a case ending exactly at dStart + dRemoveLength both end at dStart afterward. A record ending just inside the span is still cut as before.